The argument-conversion helpers used by the formula functions currently live on IsTypeFunction. This includes the numeric coercion Whitespace as well as UpdateSeats, DeleteClient, SpecTestSub and ReadFile. They should be reached through TParsedToken instead, so every worksheet function converts its arguments from one shared place. Results and error codes such as #VALUE! and #NUM! must stay exactly the same.

This function reads three arguments in turn through context.OffsetPolygons. It returns any TFlxFormulaErrorValue unchanged. Each value is then coerced to a double with IsTypeFunction.Whitespace, honouring args.Dates1904, and a failed coercion yields ErrValue. After that the range checks run: n must be greater than 0, and p must lie strictly between 0 and 1, otherwise ErrNum. The only thing that needs to move is the owner of the coercion helper. All call sites should name TParsedToken.Whitespace, and the same goes for the other helpers used elsewhere. I prefer that over keeping IsTypeFunction as a forwarding shim, because two entry points would let callers drift apart.

The order of argument reads, the error propagation and the bounds checks all stay the same here. A bad middle argument still returns ErrValue, and p equal to 0 or 1 still returns ErrNum. Every other function that calls these helpers needs the same rename. I still need to check whether anything else refers to IsTypeFunction. Tests should pin unchanged results for string and date inputs under the 1904 setting, and the ErrValue and ErrNum boundaries.